The simulator has to exchange VEZ+ messages with the ECR, and their payload is a TLV container (0x30) that holds further containers, such as the DCC container 0x0286. The TLV class cannot handle this today. Reading a container from a buffer does not break it into its elements. A zero-length element at the end of a container gets lost. An empty value keeps whatever data it held before. Writing a container out ignores the elements placed in it. I want to read and build nested containers reliably and walk them in both directions, so the terminal and ECR-link code can use the VEZ+ tags and the brand-specific receipts.

When a container is read from a larger buffer, TLVData copies the bytes into data, sets datalen and returns true. Its children stay unparsed, so anyone who wants the inner elements has to call Parse separately, and the success of that second step is never reported. I'll have that path return Parse() instead. A malformed inner structure then fails the whole read, and a good one arrives already split into childs.

The parse loop has two problems. First, it runs only while i < end. A child whose length is zero and sits at the very end of the container reaches op 5 with i already equal to end, and it is silently dropped. VEZ+ status and parameter tags can legitimately be empty, so I'll let the loop continue while op == 5. That lets the last element be emitted. I need to confirm that every path out of op 5 then either moves on or leaves op 5, so this can't spin. Second, case 5 has a detour to op 6 when tagtmp is nonzero, and the parse also pre-reads tag = d[i] before the loop. I'll drop both and let op 5 always do the length check and child creation. Before I do, I need to look at what op 6 was reached for and make sure tag is still set inside the state machine, probably in op 1. Each parsed child also gets its ParentNode set.

For building messages the class has no usable tree API. I'll expose Tag and ChildNodes, add ParentNode plus a SavedListIndex for callers that walk the tree, and add HasData. I'll also add Insert overloads for text and for a BCD integer, and InsertContainer, which creates a child flagged FO_CONTAINER and returns it. Every insertion sets the parent link, so navigation works the same for parsed trees and built trees. I considered having callers build the inner bytes themselves and pass them through SetTLVData, which is what the existing code suggests. That duplicates the encoding logic everywhere, though, and makes nested containers error-prone.

Serialisation has to follow the tree. When childs is not empty, the serialising method will reset datalen and rebuild data by appending each child's getTLVData. It will also reset tlvlen at the start, so calling it twice gives the same bytes and does not accumulate. This relies on AppendTLVData replacing the buffer when datalen is 0, which its existing first branch appears to handle. I'll check that. SetTLVData currently ignores a length of 0 and keeps the old data. I'll make it always allocate and copy, so an empty value really becomes empty.

I'll also add the tag numbers of the VEZ+ container. Parameters take 0x01xx, status values 0x02xx and DCC values 0x03xx. A few reuse their EMV tag, such as AID, application label, terminal id and transaction currency. I'll add the brand ids whose receipts have their own format, which must match Cards.xml. The ECR message handling and the forms will probably consume these, and they still need a look to use them consistently.

Tests should cover several cases. A container holding a nested container with a zero-length last child should parse into the right tree with parent links. A container read from a buffer should come back parsed, and a truncated one should return false. A tree built with Insert and InsertContainer should serialise to the expected bytes, and serialising it twice should give identical output. A round trip of parse, then serialise, should reproduce the input. SetTLVData with a length of 0 should leave HasData false.